The AppData class spells out fully qualified names such as System.Lazy and System.Environment in its constructor and field setup. This is noisy and reads differently from the rest of the codebase. The class should read cleanly with plain type names, and its behaviour should stay exactly the same.

Right now AppData creates its singleton through a System.Lazy<AppData> field. The private constructor joins the ApplicationData special folder with "WallDreamer" and "Data" to build a path, creates that directory and stores the result in _path. Writing System.Environment twice and System.Lazy once adds clutter for no gain. The file already imports System.IO, so bringing in the System namespace lets me write plain Lazy and Environment. I'm keeping System.IO.Path.Join as it is because it is unambiguous and I want this edit to stay small. A related cleanup probably applies to MessageBox and Registry references in another file, but each file needs its own using directives checked.

The only risk is a name clash. If another Lazy or Environment type is visible in the WallDreamer namespace, the short names could resolve to the wrong type or fail to compile, so I'll confirm that nothing like that exists. Runtime behaviour stays the same. A test should check that the singleton resolves and that the Data directory is created under the ApplicationData path, which is the same as before.